The update downloader has small readability problems that make it harder to review than it should be. The TLS setup casts the raw numbers 3072 and 12288 to a protocol type, so a reader must already know which protocols those are. The status check compares against bare 206 and 200. Several one-use temporaries add noise: the response objects, a timestamp, a serializer and a status code. I want these spots to read directly in terms of named protocols and HTTP statuses, with identical behaviour, so the security-relevant and status-checking paths are easy to audit.

Today the static setup writes `(SecurityProtocolType)(3072 | 12288)` into `ServicePointManager.SecurityProtocol` inside a try, and falls back to `SecurityProtocolType.Tls12` if the runtime rejects it. The comment above it talks about TLS 1.2 and a combined value, but the code never says which protocols those numbers are. I'll write it as `SecurityProtocolType.Tls12 | SecurityProtocolType.Tls13`, which is the same bit pattern. The try/catch and its Tls12 fallback stay exactly as they are, because the runtime may still reject the combination. One thing still needs a look: naming `Tls13` requires that member to exist in the framework the project builds against. The numeric cast compiled regardless, so I need to confirm the target framework before relying on the name.

The ranged download path has the same problem. It computes `int expected = ranged ? 206 : 200` and then casts that back to `HttpStatusCode`. Comparing against `HttpStatusCode.PartialContent` or `HttpStatusCode.OK` in one expression says what the comment already promises: a server that ignores Range and answers 200 gets rejected. The thrown `IOException` message, which prints the integer status and the URL, stays unchanged.

The rest is inlining single-use locals. In both the download loop and the redirect resolver, a `WebResponse` is awaited into a temporary and then cast inside the `using`. I'll put the cast of the awaited call, still with `ConfigureAwait(false)`, straight into the `using` header. If `GetResponseAsync` throws, nothing was assigned before and nothing is assigned now, so there is nothing to dispose either way. In the live-file reset, the `Stopwatch.GetTimestamp()` local feeds only one `Interlocked.Exchange`, so it goes inline. The order relative to zeroing `liveFileBytes` and `lastReportTick` is unchanged. When writing `installed.json`, the serializer is used once, so a fresh `JavaScriptSerializer` built inline produces the same output. I'm not caching a shared serializer, because thread-safety and lifetime questions aren't worth it for a one-shot write.

The same style of tidy-up is happening in neighbouring launcher files: inlined serializers and streams, and shortened type names. This file should match. Nothing outside it depends on the locals I'm dropping, since they are method-scoped.

A test should pin down three things. A ranged request that receives 200 still fails with "Unexpected HTTP status 200". A plain request that receives 206 still fails. Matching statuses proceed. It should also check that the `installed.json` written after a non-launcher-only sync still contains Version, CheckedAt and Files. For TLS, the useful assertion is that after static setup `SecurityProtocol` includes Tls12, whichever branch ran.